When the templates folder holds no template files, the app tries to load a fallback "page_empty_…" template that was never written to disk, so it fails instead of showing a usable list. A blank 10x15 page template should be created there and loaded, so the list is never empty.

Right now, when templateFiles.Length is 0, the code builds a timestamped file name and goes straight to NestingObject.LoadFromFile on Path.Combine(templatesFolder, fileName). Nothing ever creates that file, because the name includes the current time and has just been generated, so the load probably throws or yields nothing. The comment promises a list that is never empty, but the code cannot deliver that. The fix is to write the file before reading it. I construct a NestingObject sized through ToMillimetreSize(UnitValue.Mm(102m), UnitValue.Mm(152m)), with "Templates" and "-" placeholders, and call SaveToFile at the same path. Then the existing load and the AssociatedPaper/AssociatedPrinter assignments run unchanged.

Saving and then reloading, rather than using the in-memory object directly, keeps the path the same as for real templates, and the file stays for the next run. Because the timestamp format uses "hh", the 12-hour clock, two names could collide, but that does not matter here since this branch runs only when the folder is empty. A test should start with an empty folder and check that exactly one 102x152 mm template is created and loaded.